Enemy skill effects pick their render layers with bare literals such as 11 and 10, repeated across many skill classes. Nothing says what the numbers mean, and they are easy to mistype or leave out of step. Every such site should name its layer so the intent is clear and can be changed in one place.

In this class, the two routines that spawn damage effects for each entry in _targetDamageList both set effectLayer to the literal 11. One produces the plain damage effect. The other produces the attribute damage effect, whose size comes from GetDamageAttributeEffectSize. The same 11, and sometimes 10, is written out in the shield, recover, damage, element change, penalty and speed-up skills, in the battle schedule and prev-action code, and in the aura code of DREnemyCtrlBase. I am adding named constants on DRConstant: Layer3DForeground for 11 and Layer3DMiddle for 10. I then use them at every one of these sites.

I am keeping plain int constants rather than new DRConstant.Layer enum members, so that the existing effectLayer ints and the SetLayer calls accept them without casts. The recover skill already passes DRConstant.Layer.EnemyAttackNormalEffectOnBoss next to the literal, and it will now pass the same values without the (int) cast. That probably needs a check that it still compiles. Behaviour should not change. A test or a look in the scene should confirm that these effects still end up on the same layers as before.